The first-pay sale drop-down shows the raw "Sale-FirstPay" key instead of its localized text, so players see a key rather than a message. Separately, the random map pick must cover every game map except the last, including newly added maps.

SaleAddition.FirstPay currently calls UIMessage.ShowDropDownMessage with only "Sale-FirstPay". The drop-down opens, but its label does not end up holding the translated string. The existing helper test only checks that "Message/DropDown" is active, so it never caught this. I'll pass the extra arguments (null, false) in that call, which probably tells the message to look the key up rather than show it as given. I'll also tighten the test to compare Shown("Message/DropDown/Label") against Localization.Get("Sale-FirstPay"). The rest of that test stays as it is: the drop-down is hidden after 2.1 seconds, and nothing shows once IsPaid is true.

The random-map test hard-codes Take(6) on the GameMap enum. Chapter1 now has six unlock indexes, so a fixed count is brittle. SkipLast(1) states the real rule: every map except the last enum value, which is probably not meant to be picked at random. It still takes 300 draws to make sure each map appears.